The warehouse (انبار) add/edit dialog closes whenever the required-field check passes, even if saving the record fails. The user then loses what they typed and is never told the save failed. The dialog should stay open and show an error when saving fails.

Right now the save handler calls either AnbarCls.Insert or AnbarCls.Update, depending on whether this is a new warehouse or an edit, and stores the outcome in result. It then calls this.Close() without checking result. The comment above it says the dialog stays open for correction only when the required-field check fails, and that matches what the code does. So a failed insert or update silently discards the form, and the user probably assumes the data was saved.

I will close only when result is true. When it is false, the dialog stays open and shows a MessageBox with the error icon, Persian text, and the right-align and RTL-reading options. I'm assuming result is a bool. If it is an int row count, the condition has to change, so that needs a check. I'm not touching Insert or Update. A test should check both paths: a forced failed save leaves the form open with the message showing, and a successful save still closes the form.